On devices whose system language uses a comma as the decimal separator, such as German or French, projects do not load or save correctly. Numbers for position, rotation, scale, colour and marker size are stored in project JSON as strings like "0.5". Reading them either fails or gives wrong values, and values written back come out in the local format, as "0,5". Parsing and writing these numbers should behave the same on every device, whatever the user's locale, so that a project made on one device opens correctly on another.

The helpers that convert between Unity types and string lists do their number work with the culture of the current thread. ListToVector3, ListToVector4 and the quaternion reader call float.Parse on each element cast to string, with no format provider. Vector3ToList, Vector4ToList, QuaternionToList and ColorToList call the bare ToString() on each float. The loader that reads a dataset's "physicalSize" or pixel "size" also runs float.Parse on sizeDict["width"].ToString(), and the same for height. Everything works on an en-US machine. Once the thread culture uses a comma decimal separator, "0.5" either throws or is read with the dot taken as a group separator, and writing produces "0,5". Saved files then differ by locale and cannot be shared between devices.

The root cause is one fact: the JSON format is culture-free, but the code formats and parses in the local culture. So the fix is to pass CultureInfo.InvariantCulture at every point where one of these floats crosses the string boundary. That covers both directions in this file, and it means adding the System.Globalization using at the top of the file. Setting the thread culture globally at startup would be shorter, but it would also change how numbers look in any UI that should follow the user's locale. It would also quietly depend on initialisation order, so I prefer explicit providers at each call.

For the marker size in the loader I don't want to keep calling ToString() on the dictionary value and then parsing it. That value may be a string, or it may already be a boxed number from the JSON parser. ToString() on a boxed double under a comma locale produces "10,5", and the invariant parse then reads it as 105, with the comma taken as a group separator. Convert.ToSingle(value, CultureInfo.InvariantCulture) handles both a numeric box and a string with the invariant provider, so that call site needs its own using as well. The list readers take `list[i] as string`, which only works when the elements are strings. I'm leaving that as it is, because the existing format stores them as strings, and changing it is a separate matter.

The edge cases are mostly about round-trips. Invariant ToString on a float gives the shortest form the runtime chooses, and it could use exponent notation for very small values. float.Parse with the invariant culture and the default style accepts exponents, so such values still read back. The catch blocks that rethrow with `throw ex` stay as they are. A malformed value still raises, only now the result no longer depends on locale. ColorToList writes r, g and b only. I'm not changing what it writes, only how it formats each value. The matching colour reader probably needs the same treatment, and I should check it along with any other float.Parse or bare ToString elsewhere in the serialisation code.

Other places that produce these strings probably need a look too. The chapter parser's marker width, height and scale already round-trip "10.5" in the existing test, so I should confirm they go through an invariant path and are not covered only because the test runs under a dot culture.

The test should feed a chapter node with position "0.5", "0", "0" through parsing and assert Position.x equals 0.5f. That exercises ListToVector3 next to the existing marker assertions. Ideally the test also sets CurrentCulture to something like de-DE for its duration, restores it afterwards, and checks that serialising back gives "0.5" and not "0,5". Without the culture switch the test passes even on the old code.